In the catering scene, an activity pop-up such as the puzzle or recipe pop-up does not block input to the game underneath. A player can still drag food from the scroll bar while the pop-up is open, and that makes a drag copy behind it. Open pop-ups should act as modal. They should sit in front of the game canvas's scroll and bar and take every pointer press outside their own pieces.

Right now the activity pop-up prefabs (PopupPuzzle and PopupRecipe) are built as a bare RectTransform. Their pieces and animator are attached, but nothing fills the screen, so a press outside the pieces goes through to the food scroll, and dragging porridge starts a copy in the scroll's dragPlaceholder. The pop-ups are also parented under scene.popupPlaceholder, whose sibling order relative to the canvas's scroll and bar probably leaves them drawn and raycast behind. My fix has two parts. First, I move popupPlaceholder to the end of the canvas's children, so pop-ups render and raycast in front. Second, each pop-up's own root object gets a full-screen Image background through a shared helper, so it sits behind its child pieces. That Image is a raycast target, so the GraphicRaycaster stops at it.

I'd rather do this than disable the scroll while a pop-up is open, because a backdrop is how modal UI normally works here and needs no state to restore afterwards. The backdrop is sized from Screen.width and Screen.height when the prefab is built, which assumes the screen size doesn't change. The catering test should drag porridge to the screen centre while a pop-up is open and assert that dragPlaceholder has no children, then still solve the pop-up through its pieces.